A few local variable names on this timer page say the wrong thing. The gray label explaining that timers older than one week are removed is called lblServerInfo2, as if it were more server info. The counter used to find the selected hourly rate in the picker is called activityItemIndex, apparently copied from the activity lookup. The Timer object built when stopping a timer and passed to TimerSavePage is called timerServiceToSave, though it is a plain timer. Rename these so each name matches what it holds. Behaviour must not change. The point is to keep the code from misleading the next reader.

Three locals on this page carry misleading names. In the layout code, lblServerInfo2 holds the localized "TimersOlderThanOneWeekWillBeRemoved" text and sits in grid row 6, just under lblServerInfo. It has nothing to do with the server. In the hourly-rate selection block, a counter walks hourlyRatePicker.Items until an item equals hourlyRateName and then sets SelectedIndex. That counter is named activityItemIndex, which probably comes from the matching activity block and makes the two loops easy to confuse. In the stop-timer handler, the new Timer object, with Id = currentTimerId and StopDateTime = DateTime.UtcNow, is called timerServiceToSave. Its StoreStartEndTime is set only when enterMode is "EnterBeginTimeEndTime", and it is then passed into TimerSavePage. Nothing about it is a service.

The fix is a plain rename of each name to what it actually holds: lblTimerRemovalInfo, hourlyRateItemIndex and timerToSave. I'm not extracting a shared helper for the two picker-index loops. That would be a real refactor, and it would mix a behavioural risk into a naming cleanup.

Every rename is confined to its own block, so each one has to cover every use inside that block and nothing else. For the label, that is the declaration, the Grid.SetRow call and the Children.Add call. For the counter, it is the initial value of 0, the SelectedIndex assignment and the increment. For the timer, it is the object initializer, the StoreStartEndTime assignment inside the enterMode check and the TimerSavePage constructor argument. If any use is missed, the build breaks, or worse, a different variable with the old name gets picked up. The activity loop elsewhere probably has its own activityItemIndex. That one is correct and must stay untouched, so I'll change only the hourly-rate occurrences.

No behaviour changes. Row numbers, the label's Scale and TextColor, the break in the loop, the try/catch and the modal push all stay as they are. A test needs to confirm only that things still work the same way. Loading a timer with a stored hourly rate should preselect that rate in hourlyRatePicker. Stopping a timer in begin/end mode should still open TimerSavePage with StoreStartEndTime set to true.